Two menu bugs need fixing. Returning to the main menu leaves the camera at the wrong angle. The "not enough money" popup keeps chaining fade tweens forever after it closes. Both show up as wasted work or visual glitches. The menu tests should catch them.

In CameraMenu.CameraRotate, the x, y and z passed to iTween.RotateTo all come from `_endCameraRotation.rotation.x`. That is a quaternion component, not an angle in degrees, and it is reused for all three axes, so the camera never reaches the intended orientation. I'll read `eulerAngles.x/y/z` instead. The test host currently makes EndCameraRotation with no rotation, so I'll give it a distinct non-zero euler, (10, 5, 0). After backing out of the theme page and waiting, the menu test can then compare the camera's eulerAngles to it, as strings to avoid float noise.

MenuManager.PopUpClose starts FadeTo tweens whose oncomplete calls PopUpClose again. Every close therefore schedules another pair of fades, with no end. I'll drop the oncomplete callbacks; nothing visible is lost, since alpha is already 0. The startup menu test should assert that NotEnoughMoney carries no iTween components. That check may need a second look if another path fades it in.